Two local variables in this OCL/SQL evaluation code carry meaningless numbered names. One is the message-argument array built just before an EBoldOCLError is thrown for an element type not allowed in SQL evaluation. The other is the return value in principal_objectId. The names make the code harder to read and review. I want them renamed to say what they hold, with behaviour left exactly as it is.

When Element is non-null, the code builds an object array named objectArray_1. It holds the name of the element's UmlType and is passed as the argument list to the EBoldOCLError constructor, along with the sNotAllowedForSQLEvaluation resource string. In principal_objectId, a local named result_2 holds either the id looked up from the cache by the object's locator, or null when the object is null or empty. It is then returned. The numeric suffixes tell a reader nothing, and "objectArray" hides the fact that the array is the formatting arguments for the error message. I'll rename them to messageArgs and result.

The scope is purely cosmetic. Expressions, conditions, the resource lookup and the ErrorOptions default all stay as they are. Both locals are block-scoped, so the only check is that the new names don't collide with anything in the same scope. Nothing outside these blocks refers to these names. No behaviour test is really needed. Existing tests that check the refused-type error message and the lookup in principal_objectId should keep passing unchanged.